The text-measuring helper type JNSBO is hard to use from the GridEX layout and printing code because its members have unclear names. Its release method is `clb()`, word wrapping is switched on with `b(true)`, and text is measured with an overloaded `a(...)`, so a reader cannot tell what a call does without opening the class. Elsewhere the same operations show up under other names, such as `MeasureText` and `Release`. Callers should use descriptive, consistent names for releasing the helper, setting word wrap and measuring a string, with no change to layout or measurement results.

In this file the print layout code measures row heights in two near-identical blocks. For each word-wrapped cell it gets a JNSBO from `column.a(fs, false)`, passes it to `JNSCK.GetBestHeight`, and then calls `sbrush.clb()`. For preview rows it gets a JNSBO from `litem.a(formatStyle, false)`, turns on wrapping with `dummy.b(true)`, and measures twice with `dummy.a(grx, text, font, width)`. The first measurement is the preview text. The second is a test string, `pStr`, that caps the height so `layi.Height` cannot exceed it. The behaviour is correct. The problem is that `a` and `b` mean different things depending on the argument types. In the tooltip code, `b` takes a StringAlignment for line alignment and also a bool for word wrap, so these calls can't be understood from the call site.

The fix I want is to give the JNSBO surface meaningful names and use them at every call site. That means `Dispose()` for release, a `WordWrap` property instead of `b(bool)`, and `MeasureString` for measuring. While I'm in the class, the tooltip code's `aow` becomes `RTLLayout`, the alignment setters become `Alignment` and `LineAlignment`, and drawing becomes `DrawText`. I could add wrapper methods and leave the old members in place, but then two vocabularies would live side by side. Another part of the code already calls `MeasureText` and `Release`, so I'm folding those into the same `MeasureString` and `Dispose` names too, not keeping a third set.

Everything is a rename, so the arguments, the order of calls and the arithmetic all stay the same. In this file that includes `prevs += previewSize + 1` and the `hR` clamp. Since the release method becomes `Dispose`, JNSBO probably should implement IDisposable so `using` works later. That needs a look, and I'll make sure `Dispose` does exactly what `clb` did. One case to watch is the overloaded `b`. When it becomes `LineAlignment` and `WordWrap`, each call site has to map to the right property by argument type, not by position. The same goes for splitting the measuring `a` overloads from the alignment-setting `a(StringAlignment)`. Other files use the type as well, in the grid row-height code, the tooltip window and autosize, and all of them must move at once or the build breaks.

A test should check that preview-row heights and cell best-heights in print layout come out the same before and after, including a case where the preview text is longer than the line cap. It should also check that tooltip size measurement is unchanged with wrapping both on and off.